The social tests walk through a peer's profile (sending and cancelling a friend request, the request settings) but never open that peer's force factor. This view shows another player's level, XP progress and play metrics, and nothing guards what it displays. I want the profile scenario extended so that opening Dee's force factor from her profile is checked. Her name, level and XP should show, with one row per metric she has that the server defines, first lifetime and then today. Closing the view should return to her profile.

The scenario in this test already has Ada looking at Dee's profile through `pi`. It cancels a request with `UE_CancelRequest`, then turns off `SettingsManager.allowFriendRequests`. The profile's force factor button, `UE_ViewForceFactor`, is never pressed. So the peer force factor view, `ForceFactorPeerView`, is probably not exercised against server data anywhere. I'll add a block between the request cancellation and the settings part, reusing the same server state and the same open profile.

Dee needs data that makes the view say something concrete. I give `srv.XpLevels` a single threshold of 100 and set her `Xp` to 40. That should give "Level 1" and "40/100 XP". She gets two metrics: id 101 with 3 and id 100 with 90. Id 100 is a time metric, and 90 should render as "1h 30m", so the raw value is probably minutes. She also needs an `Appearance`, since the view builds her avatar: a body type plus four id arrays of eleven entries each. The metric definitions normally arrive at sign-in. Here I set `ProgressionDataManager.getPlayerMetricsDefinitionsResponse` directly with ids 100 "Time" and 101 "Strikes". The avatar code probably needs the item catalog, so I reset it and add an `AvatarItemManager`.

The wiring is most of the work. I don't want a prefab for the whole window. Instead I build the pieces with the network tests' `Ui` helper. `ForceFactorMetric` becomes a row prefab. Each `ForceFactorCategory` gets that row in its `_prefabs`, a list of `MetricDefinition`s and the three filter images. The peer view gets play, build and citizen categories, a graphic, a scroll content rect and a gradient for the scroll fade. Both avatars, male and female, get a child with an `Animator`, because they probably look for a rig.

The play category lists "Strikes", then "Time" with a `Time` display type and the override "Time played", then "Maps". This covers three edge cases at once. "Maps" has no server definition, so it must produce no row; I assert exactly two rows. "Time" must show the override rather than the server name. The rows must follow the category's order. Loading the peer is asynchronous, so I wait with `W` until the player name reads "Dee", there are two rows, and the level text is right. After that I check the XP text and the lifetime rows: ("Strikes", "3") and ("Time played", "1h 30m"). Then I switch with `UE_SwitchViewTypeDaily`. Dee has nothing for today, so the rows must read "0" and "0h 0m". This also checks that zero time still uses the hours-and-minutes form.

Last, `ff.Pop()` should close the force factor and leave the profile up, so I assert `pi.IsOpen && !ff.IsOpen`. I set `SingleWindow<ForceFactorPeerView>.instance` to null before creating the view so an earlier test can't leave a stale instance behind. The settings part after this block stays as it is.